The shared navigation and permission enums have been reworked: the "Edit" and "Library" views now go by new names, and mask access is governed by a different permission. The top-menu mask model still uses the old names, so it no longer builds. Mask availability should follow the current views and permission exactly as it did before.

Right now the mask model resets `_isEnabledMask` to false. For a fixed set of modules (Edit, Layers, Mask, Filters, Geometry, PreviousFile, NextFile, Library, Raw, Erase) it then sets it from `ApplicationHelper.Instance.IsEnabled(PermissionEnum.PermissionProject)`. Every other module falls to default and stays false. In the reworked `NavigationToViewEnum`, Edit becomes Preview and Library becomes Gallery, and the layer-related gate is now `PermissionEnum.Layers`. I'll move the case labels and the permission argument to the new names and leave the module set and the default branch alone. I could keep the old names as aliases in the enums, but then each view and permission would have two names for good, so I'd rather update the callers. A few usings (MaskCommandEvents, Licensing, ViewModels) look unused here, or may no longer resolve after the rework, so I'll drop them and let the build confirm.

The sibling top-menu models need the same update: add-layers, filters, and the one with export events. So does the top toolbar, which uses Gallery and Mask in place of Library and Masking, and switches its permission names too. A test should check that for each listed module, mask enablement follows the Layers permission, and that an unlisted module such as Crop leaves it false.